The Quick Test graph code no longer builds. It still refers to enum members under names the shared types no longer offer: the signal-calculation type, the RMS/instantaneous selector, and the "no target" value for binary output and input contacts. Until these references match the current enum names, the Quick Test screen can't be compiled or shipped. The graph should behave exactly as it does now. Analog voltage and current traces are computed the same way, channel 0 still gets both RMS and instantaneous values, and unused binary contacts are still left out of the digital rows and the output loop.

This part of the Quick Test fragment draws one row per active analog channel: voltage channels 0–3 and current channels 6–11. For each it calls CalculatePointByTimeAnySignal on the MasterController with a signal-calculation type, the channel index, -1 for the digital index, a BothRMSINS selector, IsRMS, the shifted time, a step of (TmaxAll - TminAll) / (NumberOfPointInGraph - 1), and a set of flags. Voltage channel 0 passes BothRMSINS.Both with false as the tenth argument. The other nine pass BothRMSINS.None with true. The calculation type is SignalViewCalculateType.ACTUAL_SIGNAL everywhere. Later, the digital-row loop and the binary-output loop skip contacts whose Target equals BinaryOutputContactTargets.None or BinaryInputContactTargets.None.

These member names no longer line up with the enums. The sibling fragments being brought in line use SignalViewCalculateType.Analog and Digital, and BothRMSINS.all and INS, and the other Quick Test file uses the new FrameType, BinaryOutputContactStatus and QuickType names. So the enum definitions probably now declare Analog, all, none and Not_Used, and the old names break the build. I still want to open each enum definition to confirm the exact spelling and casing before I touch anything.

Mapping the names is mostly direct, but I want to be sure about meaning, not just spelling. ACTUAL_SIGNAL becomes Analog. Every call here passes a real analog channel index and -1 for the digital index. The CB test fragment does the reverse: -1 for analog, a digital index, and Digital as the type. So Analog is the right counterpart here. Both becomes all and None becomes none, keeping channel 0's special case and leaving its false tenth argument untouched. The contact-target "None" becomes Not_Used in both the output and input branches of the digital-row condition and in the binary-output loop before the test runs. The comment above the channel-0 call names the selector value, so I'll update it to say BothRMSINS.all; otherwise it will describe a member that no longer exists.

I could add the old names back into the enums as aliases with matching values. That would make this file compile without edits. But it leaves two names for one value, and the other fragments are already moving to the new names. Another option is passing raw integers, as the sequencer fragment used to do with a literal 0 for the type. I'm avoiding that because it hides intent and silently breaks if the enum order changes. Using the real member names at each call site is the clearest fix.

The risk is in the values, not the names. If Not_Used doesn't mean the same thing None meant, for example if the enum was reordered and some other member now has the old value, then unused contacts could start getting rows, or real ones could disappear. The same goes for none/all in BothRMSINS, which decide whether RMS or instantaneous values are computed. I'll check that each new member means what the old one meant. I won't change the surrounding logic: the i - 4 input indexing, the time gates on TotalTimeResult + PrefTime, and the step formula all stay as they are. Other places in the project that still use the old names will need the same treatment; a full build will find them.

Beyond a clean build, a test should pin down three things. With every contact target set to Not_Used, no digital rows are drawn and the binary-output loop does nothing. With one output target set, exactly that row appears. Channel 0 still returns both RMS and instantaneous values, while channels 1–3 and 6–11 use the none selector with the same step as before.